When an ally is activated from a scenario event, whether by name or picked at random, the result check compares against an AllyPool-specific error code. That code no longer matches what Activate returns. Successful activations should stay silent, and only real failures should show the "Activation error" message box.

ActionActivateAlly and the random-ally action both call mReg.allyPool.Activate with the current landscape and the event's coordinate. They treat anything other than AllyPool.ERR_NO_ERROR as a failure and show a message box built from GetErrorText(result). Activation results now probably come from the shared CharPool as CharPool.ACT_OK and related codes. So the old constant either no longer exists, which breaks compilation, or no longer means success, which would show false errors. The fix is to compare against CharPool.ACT_OK at both call sites. I am not adding a mapping layer in AllyPool, because the base class already owns the result codes.

I still need to check that AllyPool.GetErrorText accepts the CharPool codes. I also want to search for any other ERR_NO_ERROR users, for example an enemy pool. In every path, registeredEvent.SetFired(true) still runs after the check. A test should check two things. A successful Activate returns ACT_OK and shows no message box. A blocked tile, such as the wall tiles in the new grass test map, returns a non-OK code that has readable error text.